Calls in the UI code and related game code reach helpers such as NextFrame, UITools, GameTime, Serial, StringHelper and UIService by bare name. That leaves it unclear which definitions they mean, and it breaks when the helpers are only reachable through the Civilization.GameLogic.API namespace. Every call site should name the API helpers explicitly, so the code compiles and reads without ambiguity. Frame scheduling and other behaviour must not change.

This file schedules work on later frames in three places. The begin-frame call books FrameCall for mBeginFrameNum frames ahead. The per-number load books NextFrameCall for mMaxFrame minus Time.frameCount. The show path books NextShowCall the same way. All three call NextFrame.Add unqualified. The helpers are being referenced through the Civilization.GameLogic.API namespace now, so a bare NextFrame may stop resolving or may resolve to the wrong thing. Since the file sits in Civilization.GameLogic.UI, writing API.NextFrame resolves to the API namespace without a new using directive. Files outside GameLogic need an alias, using API = Civilization.GameLogic.API. The alias that mapped Text to the API type gets dropped elsewhere in favour of the same explicit prefix. I prefer that to adding more per-type aliases, because it names the source at each call.

The arguments stay the same. The frame offsets, callbacks and varStore contents are untouched, as are the mFramNumDic bookkeeping and the mBeginFrameNum != 0 guard. Ordering of loads should therefore be unchanged. Every other file that uses these helpers unqualified still needs a look. A build of the whole project is the main check. A test should pin down that the callbacks still fire at the same frames, in registration order.